The patcher launcher hardcodes its network timeouts and the game executable name in code. Whoever deploys it for a different server or client build must edit and recompile several places. These values should be set in one central configuration alongside the patch list URL.

In PatchService, the HttpClient is built with a fixed 300-second timeout. The manifest fetch in the method that downloads the patch list cancels after a literal 30 seconds through a linked CancellationTokenSource. MainWindow's BtnPlay_Click hardcodes "metin2client.bin" twice, once in the path and once in the error log. PatchConfig already holds PatchListUrl, so it is the natural home. I am adding DownloadTimeoutSeconds and ManifestTimeoutSeconds there and using them in both places. The linked-token structure stays as it is, so the caller's ct still cancels the request. The constants should keep 300 and 30 so behavior stays the same.

A third setting is GameExecutable, used for the path and interpolated into the log message. This keeps the message consistent with the file actually checked. PatchConfig needs these three members added. A test should confirm the timeouts come from config and that a missing executable logs the configured name.